The general-currency bank import form no longer builds. Its code file declares its own set of controls, such as a toolbar, two grids, the bank-account combo, an info label and the date pickers. It also refers to them by names that do not match the controls the form actually has. Several members that the other parts of the form rely on are missing entirely. The form should compile and work against its real controls. The other bank choices should import. The F2, F3, F4 and Ctrl+F shortcuts should work. The preferences menu entries should have handlers.

Right now the code half of the partial class opens with a long block of control fields. It starts with a pToolStrip named toolStrip and goes on through dgvTransFees, dgvTransactions, cmbBankAccount, dtpSTransDate, dtpTransFrom, lblInfo, a timer and a string of generic panels, labels and checkboxes. The constructor and the import handler use those names: language setup on the two grids, translation of the toolbar, the bank-account check in tsLoadGeneral_Click, and the reset after a commit. The controls the form really carries are probably declared with the initialisation code under other names. The hand-written declarations therefore either clash with them or point at controls that never get created. That is the main reason the form does not build.

My fix is to drop the block and keep only the components container. The references then move to the names the form actually uses. The lines grid is GridDialog and the second grid is GridFilter. The toolbar is ToolBar and the bank-account combo is LstBankTypeF. The info label is lblFilterStart, and the date pickers are FilterDateStart and FilterDateEnd. I could instead re-add the old names as aliases, but that would keep two sets of fields to maintain. The other partial pieces already expect the real names. The reset after a commit sets both pickers back to -1, so it does not matter which picker used to be "from" and which "to". The region label moves to btnNew to match the button. The handler keeps the name tsLoadGeneral_Click, so I still need to check that the designer wires the button to it.

Other pieces call into this class and expect members that nothing defines. These include a file path, a target party id and an import-job id, each starting at "" or -1. The names of these shared fields are unclear, but other pieces already use them, so I keep them exactly as they are. The extra bank choices (Barion, Raiffeisen, PayPal, PostBank) have no layout of their own. The least surprising behaviour is to send them all through the existing semicolon-separated import, MLoadBankErste, rather than leave the menu items dead. FindBankAccInPrp simply returns BankFunc.CheckBkImport(), which gives -1 when there is no account.

LoadTmpTransactions is called after a commit, so it has to exist. It reads BANK_HISTORY for iPartyPrpIdForBankAccount. While that is still -1 it finds nothing, and the grid is set up only when the dataset result is 0, so a failed query leaves the old contents alone. A second loader reads bankimportline for the current job, ordered by LineNum and keyed by ID. With no job taken yet the id is -1 and the grid shows no lines.

The key handler maps F2 to the Excel import, F3 to LoadButton_Click and F4 to btnTransfer_Click, each called with null arguments. Ctrl+F moves focus to FilterDateStart. LoadButton_Click, btnTransfer_Click and ImportExcel must exist in another piece, and I need to confirm that. The form also needs KeyPreview for the shortcuts to reach it. The preferences handlers stay empty, because nothing in the form tells me what they should set. An empty handler is better than a missing one that breaks the build.

A test should check the following. A missing bank account, or a combo row without the expected column, shows the warning and stops. After a successful commit the label text is reset and both pickers read -1. Each alternative bank entry runs the Erste import. Each shortcut key fires its action. With no account or job chosen, both loaders leave the grid empty without throwing.